The GUI code is full of small leftovers that make it harder to read: redundant null-conditional operators and ToString calls, and misleading local names such as `pubrev` for deserialized device metadata. These should be tidied without changing behaviour, so future maintenance is easier.

In the broadcast search, the catch block builds its message from `e?.ToString()`. Inside a catch clause the exception variable cannot be null, so the null-conditional does nothing. It also sits oddly next to `e.StackTrace`, which has no guard. Further down, the HTTP response is deserialized into a `MetaData` object but stored in a local called `pubrev`. The name is unclear and does not describe what the variable holds. Renaming it to `metaData` makes the call to `addXPortConnection` with Model and SerialNumber read naturally.

This is part of a wider cleanup across the GUI forms. Other forms drop `ToString()` on strings and use plain `TrimEnd()`. They also rename `frmDevBee` and loop variables like `_i`/`_v`, and use a decimal literal instead of a cast. No behaviour should change, so a test only needs to confirm the message text and the XPort connection data stay the same.